ServerConnectionHandler stores the NetworkParameters it receives in a private field that nothing ever reads. That dead state misleads readers into thinking the handler depends on those parameters after construction, and it may raise unused-field warnings. The class should hold only state it actually uses.

The constructor of ServerConnectionHandler takes aNetworkParameters and copies it into m_NetworkParameters, then builds an AsyncConnection and sets its GameDataModel to a SoldeLix. As far as I can tell, nothing in the class reads m_NetworkParameters afterwards. I still need to search the whole class to confirm there is no reader before I remove it. If that holds, dropping both the field and the assignment is the cleanest fix.

I am keeping the constructor parameter for now. Changing the signature would touch every caller, and the other files moving with this change may still pass the parameters or use them elsewhere. That means the argument becomes unused inside the constructor, which I accept for this step. No behaviour changes, so the main check is that the project still compiles. Any existing tests that construct the handler should still build and pass unchanged.